The PDF help viewer can open partly off-screen or larger than the monitor when a size was remembered from a bigger display. It should open fully inside the usable area of the screen the cursor is on. Its title bar and edges need to stay reachable.

Today the viewer's constructor reads `PdfViewerWindowSize.Load(null)`. It applies the remembered width and height as they are, and maximizes the window if that was remembered. Nothing checks those numbers against the current screen. The start position is left to the default, so Windows picks where the form lands. After a move to a smaller monitor or a DPI change, the window can spill past the working area or sit under the taskbar.

I'll compute the placement from the working area of `Screen.FromPoint(Cursor.Position)`. That covers the remembered size, whether a size exists at all, the maximized flag and `DeviceDpi`. I'll put it in a separate layout helper so the clamping can be tested without a form. The form then sets `StartPosition` to Manual, assigns `Bounds`, and maximizes only if the placement says so.

Tests should cover these cases:
- a remembered size larger than the area, which must shrink to fit;
- no remembered size, which needs a DPI-scaled default that stays inside the area;
- a working area whose origin is not zero;
- the maximized flag passing through unchanged.

Other windows get the same kind of work-area clamping. I should also check whether the "opens beside its owner" path overrides this placement.